The height prompt hard-codes the 140–215 cm range in two places. One is the local validation check and its error message. The other is the text shown when the server replies with "range". A comment already warns these must be changed together. They should come from one shared definition so the check and both messages cannot drift apart.

Right now the submit handler parses the input into `cm` and rejects it if `cm < 140 || cm > 215`. It then builds an error string by concatenating the literals 140 and 215. Separately, the reply handler maps `m.reason == "range"` to the same sentence, again with 140 and 215 typed inline. The comment above the check admits these have to be edited in lockstep. That is the actual problem: the limits are duplicated, so a future change is likely to update one and miss another.

I'll point all three uses at named bounds on `RideOpts` (`WZROST_MIN`, `WZROST_MAX`). That object probably already holds ride/height options, so it seems the natural home. I need to define the two constants there if they don't exist yet, and make sure they are ints so the comparison and string concatenation behave exactly as before. The bounds stay inclusive: 140 and 215 themselves are accepted. The stale comment about keeping the values together should probably be reworded. Whether the server's own limit can also read this value still needs a look. A test should pin that 139 and 216 are rejected, that 140 and 215 pass, and that both messages show the configured numbers.